The VariantPrimitive wrapper, and other primitive wrappers and metadata collections, mark CompareTo and their static factory methods with `new`, though these probably no longer hide any inherited member. The build should be free of those warnings, and the behaviour of comparing and converting should stay the same.

VariantPrimitive declares `public new int CompareTo(Object value)`, which casts the argument to IPrimitiveType and passes it to the wrapped `_value`. It also declares two static factories with `new`. convertFromObject wraps strings in a StringPrimitive, among other cases. convertFromXML wraps the element's node value in a StringPrimitive. The `new` modifier only makes sense when a base type has an accessible member with the same signature that would otherwise be hidden. Here it is probably redundant, so the compiler warns that `new` is not required. I still need to confirm this against the base classes. If a base member does exist, dropping `new` would swap one warning for a hiding warning.

Turning CompareTo into `override` is not the fix. Nothing suggests a virtual base member, and static factories cannot be overridden anyway. So I simply drop the modifier and leave every body unchanged. The same cleanup applies to XMLPrimitive, TimespanPrimitive and TagCollectionPrimitive, and to the fromXML and fromJSON factories of the definition and mapping collections. A test should check that the build produces none of these modifier warnings. It should also check that results are unchanged, for example that convertFromXML still yields a VariantPrimitive holding the node text.